The field-bound radio/check control in the WISCE UI components writes values back when they should not be written, and it keeps a dead subscription after disposal. When the bound field changes and the control updates its Checked state to match, that update raises CheckedChanged, which can write a value back to the data source. The device then gets an echo write for a change it made itself. Also, disposing the control leaves its ValueChange handler attached and leaves polling running on any data source the control created for itself. Updates that come from the data source should only refresh the display, and disposal should release the control's hold on the source.

Today DataSource_ValueChange reads the ulong from the data source and sets Checked to true only when the value matches CheckedValue exactly. The comment on it already says that setting Checked raises CheckedChanged, which can write back to the data source, and nothing stops that. So a change that starts on the device comes back out as a write. With a CheckedValue and an UnCheckedValue, that write can even change the field, for example turning a 3 into the unchecked value. I plan to clear ValueChangeEnabled around the assignment and restore it in a finally block, so an exception cannot leave writes switched off. I still need to check that the CheckedChanged path really tests ValueChangeEnabled before it writes. The name suggests it does, but I haven't confirmed it.

For disposal, Dispose currently just calls base.Dispose. The Field setter builds its own source through WISCEPluginControl.CreateDataSource and passes DataSource_ValueChange as the handler. A caller can also supply a source through the DataSource property. The control should stop polling only a source it created, since stopping a shared, caller-supplied one would break other consumers. So I'll track ownership with a flag: the Field setter sets it true, and the DataSource setter sets it false. On dispose I always unsubscribe, but I turn polling off only when the control owns the source. Unsubscribing from a source that never had this handler attached should do nothing, which is the usual behaviour for event removal.

Tests should check three things. A data-source change to CheckedValue and then to another value updates Checked without any write. A user click still writes. Disposal detaches the handler, stops polling on an owned source, and leaves polling untouched on an injected one.